This service class no longer lines up with the contract types it uses. It refers to result values, a location-status value and a named argument under names that do not match what the contracts and the workplace DAO declare, so the service does not build. Sibling services that hit the same problem are being brought in line too. The class needs to speak the contracts' vocabulary again. Callers should keep seeing the same outcomes: success when a relation already exists or was saved, failure with messages when validation or saving fails. The default status for a manually saved address location should keep meaning "resolved".

The service methods build `OperationResultDto` instances with `OpResult.Ok` and `OpResult.Error`. Relation creation also compares the validation outcome against `ValidationResult.Valid`. `DeactivatePerson` calls `WorkplaceDao.PersonFindWithWorkplace` with a named argument `isPrimary: true`. `SaveAddressLocation` defaults its status to `ManualLocationResolveStatus.OkAdministrator`. None of these names appear to match the declarations any more. The profile service I am touching already uses `Fail` where the result is a failure, the GDPR validator returns `OperationResultDto.OK` when its check passes, and other places reach for `Success`, `Rejected` or `Failed`. That points to the contracts settling on `OK` and `Fail` for both `OpResult` and `ValidationResult`. I should confirm this against the enum definitions before relying on it.

The simplest fix is to rename each reference to the declared member and leave the logic alone. Every success path becomes `OpResult.OK`: the early return when a catchment pharmacy relation already exists, the normal returns, the workplace save that returns the address, and the attachment rename. Every failure path becomes `OpResult.Fail`: validation rejection and the caught-exception branches. The validation guard becomes `!= ValidationResult.OK`, so anything other than OK still counts as a rejection, exactly as the `Valid` check did. I could instead add aliases to the enums to keep the old spellings working. That would leave two names per meaning and spread the inconsistency, so I will not.

The named argument in `DeactivatePerson` needs care. C# matches named arguments by parameter name, so `isPrimary` fails to compile if the DAO parameter is now `primaryonly`. I will switch to `primaryonly: true`. The intent stays the same: find only the person's primary workplaces, deactivate their addresses, then the workplaces. I should check the DAO signature to be sure `primaryonly` really means "primary only" and is not some other filter.

The default in `SaveAddressLocation` is the one spot where the new name could change behaviour. `OkAdministrator` suggested a manually confirmed location. The nearest member in the other services is `Resolved`, which the geocoding code also uses as its success status. Picking `Resolved` keeps the meaning that a location set by hand counts as resolved. Default values are baked in at each call site, so callers relying on the default get the new value only after they rebuild. Explicit callers passing `OkAdministrator` will break, and I need to search for them.

Several other files need the same treatment. That includes the dynamic-values and profile services, the GDPR validator, person search and geocoding, plus `UpGroupType` spellings such as `EventAttendee`, `UserCarPeriod` and `EdEntry`. Removing now-unused `using` directives fits the same cleanup. Anything outside this set that still uses the old names will show up as a build error.

Tests should pin down the result each path returns. Relation creation should return `OK` when a matching relation already exists. It should return `Fail` with the resolved validation messages when `CanCreateRelation` does not return `OK`, and `Fail` with the exception message when saving throws. The workplace save should return `OK` together with the address. `DeactivatePerson` should touch only primary workplaces and their addresses. `SaveAddressLocation` called without a status should store `Resolved`.